When the database helper is built around an existing external connection with no connection string of its own, asking it for a new, separately owned connection fails to log in. The new connection should carry the same credentials as the external one.

Right now CreateNewConnection always builds a fresh connection through CreateConnectionObject. When connectionString is null it falls back to externalConnection.ConnectionString. Once a SqlConnection has been opened, its ConnectionString usually no longer holds the password unless Persist Security Info is set. Credentials supplied outside the string, such as a Credential object or an access token, are never in it at all. So the new connection probably reaches the server without valid credentials. I keep the connectionString path exactly as it is. For the external-only case I clone the SqlConnection through ICloneable, which copies the original string along with any attached credential.

A clone comes back closed, and the wrapper is expected to own an open connection (CreateConnectionObject probably opens its result). So I open the clone myself. If that throws a SqlException, I dispose the clone before rethrowing so it does not leak. I still return it as a wrapper with ownership true. A test should pin down three things: an external SQL-auth connection whose password is not persisted still yields an open, separate connection; the external connection itself is left untouched; and a failed open surfaces the SqlException.